The test server exposes looking up the last activation code on the server object itself, while the rest of the server's test-facing data (files, activation code lifetime, stored items) lives on its state. Tests should find the last issued activation code for a phone number or email address in the same place as that other state.

Right now the tests call Server.LastActivationCode(phone or address) to fetch the code that was just issued. Everything else they touch, such as ActivationCodeLifetime, Data.Items and StoreFile, goes through Server.State. The activation code is state the server accumulates, so it probably belongs there too. I'm moving the lookup onto the state object rather than keeping a forwarding method on the server. A forwarding method would leave two entry points for the same thing.

Every caller has to change: the session activation tests, the registration view-model tests that use both phone prefixes and email addresses, and the persistence test that reads server.LastActivationCode. The file-storage test changes in the same pass, because StoreFile now takes a FileDTOU in place of the old StoredFile. The existing tests should keep pinning the behaviour. A correct code activates the session, an altered six-digit code gives InvalidActivationCode, and a code used after its lifetime gives ExpiredActivationCode.